Tests that need the walkie template cleared each reach into WalkiePrefab's private `_template` field and restore it by hand, and they do it inconsistently. One restores only the field and never re-registers the prefab with the network client, which can leave later tests with a stale prefab. Clearing and restoring should happen one consistent, reliable way.

Right now the icon-render test in RuleTests uses Harmony's Traverse to grab `_template`, keeps the old GameObject, and nulls the field. It also nulls Paths.GameRootPath. After spawning, its finally block puts back the path and the template and calls NetworkClient.RegisterPrefab with the kept object. The job test in JobTests does a similar clear but only puts the field back in its finally, with no re-registration. I want one shared helper on World that clears the template, runs the check, and in a finally restores the kept template and re-registers it under WalkiePrefab.AssetId. Both tests would use it.

The RuleTests test still owns the GameRootPath swap. That concern is local to it, so I keep its own try/finally around the path and nest the helper inside. Traverse then moves out of this file, and the HarmonyLib using here goes away. Putting the restore in a finally matters because the asserts may throw. Without it, a failed assert would leave the template null for the tests after it. The existing assertions stay as they are: the logged "Couldn't render the walkie icon" message and the registered prefab being the same as WalkiePrefab.Template.